Some names in the Environment class are misleading. The helper that computes the placement range returns both a minimum and a maximum factor, yet its name mentions only the minimum. A few locals and parameters carry stray suffixes or vague names. These should be renamed so the code reads clearly, and the tests that reach the helper by name have to keep passing.

In Environment, getMinFactor fills two out parameters, min and max. getDestPosition uses them to pick a random factor in that range. The name hides half of what the method returns, so I'm renaming it to getMinMaxFactor. While I'm in the file, I'm also tidying a few other names. destPos1 becomes destPos, since there is no second position. The removePeople parameter peop becomes count, and colorChangeStart becomes colorChangeTime. The colorChangeTime rename still needs a check that every use of the field agrees with the new meaning. These are pure renames, so behaviour should not change.

The catch is that GameTests reaches this protected method through a string in call("getMinFactor", factors), probably via reflection. A compile won't flag a stale string, so both call sites in targetSpotBendSpeedAndStageStrengthRules must switch to "getMinMaxFactor". The expected values stay as they are: 0.31/0.52 for a small party and 0.7/0.9 after adding 40 people. That way the test still pins the range rules and also proves the renamed method is found.